The test harness has picked up clutter that makes it harder to read and maintain. There are redundant casts and conversions in the trace and sweep-time handlers. There is a loop that computes a value no one uses. Across the forms there are stale `using` lines and locals that are assigned but never read. I want this cleaned up so every line left does real work. Label text, sweep times sent to the device, trace listings and pass/fail counting must all behave exactly as they do today.

In this form, three spots do nothing useful. The `PP_GetTrace` success message passes `tLen` through a `(long)` cast before `string.Format`. For an integral count this does not change the text produced, so the cast is noise. The random sweep-time test calls `ToString()` on the selected combo item and then passes that string to `Convert.ToInt32`. Passing the item straight to `Convert.ToInt32` gives the same result when the item is a string holding an integer, which the comment says every item must be. The repeated trace-read test declares `mx` and loops over `trAry` from `GetLowerBound` to `GetUpperBound`, overwriting `mx` each time. Nothing reads `mx` afterwards, so the variable and the loop can go together.

I prefer deleting these over "fixing" them, for example by turning the loop into a real maximum. Nothing consumes the value, and adding behaviour is not the point here. The one subtle difference is in the sweep-time conversion. A null item would throw from `ToString()`, whereas `Convert.ToInt32` on null probably returns 0. The combo is documented to hold at least 10 valid integers, so I accept that. The index comes from `10f * Rnd()` truncated to an int, and that stays as it is.

The same cleanup runs through the other forms: unused `using` lines, a dead `desc` local, a duplicate serial-number label assignment, an unused `PointF` array, and a dash style set on the pen after the lines are already drawn. A check should confirm these things stay the same: the success label text for a given address and length, the sweep time sent to `PP_SetSweepTime`, and the pass/fail totals.